The Daub-O-Meter feature bar and round summary code has bare numbers scattered through its animation and progress logic. There is a 1.7 divisor for the minimized clasp offset, 400 ms clasp durations repeated three times, 100 as the full progress value, a 600 ms arrow rotation, a tier cap of 5 and a 1300 ms round-summary hold. Tuning any of them means hunting down every copy, and the copies can drift apart. I want each of these values defined once, in a shared place, and referenced from there. Visible behaviour and timings should stay exactly the same.

In this class, the minimized clasp offset for the layout nodes is the progress marker's world-space height divided by 1.7. The comment beside it works an example: an 85-unit marker gives an offset of 50. The animated show flow calls PlayClaspAnimationAsync three times, once for the rank nodes, then for stats and layout in parallel, and each call passes a literal 400. The mobile tier-update flow fills the bar by passing 100 to UpdateProgressAnimatedAsync. The other implementation of PlayUpdateTierAnimationAsync, the round summary and the progress view's SetValues calls also hard-code 100 as the maximum. So one concept is spelled out in several places, and nothing ties the copies together.

DaubOMeterConstants already exists and holds GetArrowAngleByTier, so it is the natural home for these values. I would rather not add a local const per class, because that keeps the duplication across files. I also don't want to turn them into serialized config, because nothing here asks for runtime tuning. I'll add ClaspMarkerDevideCoeficient, ClaspDurationMs, MaxProgressValue, ArrowRotateDurationMs, MaxTier and RounsSummaryStateCompleteDelayMs. A few of those names are misspelled, but I'll keep them as I name them here so every caller matches.

Types need care. The divisor has to stay a float so the height division remains floating-point. MaxProgressValue is passed to UpdateProgressAnimatedAsync, which is called with an int today, and to Numeric.SetValues, which took 100f. The constant's type has to work for both call sites without an explicit cast. That probably means an int that converts implicitly to float, but I still need to check the parameter types. ClaspDurationMs needs to match the duration parameter of PlayClaspAnimationAsync. ArrowRotateDurationMs and the summary delay replace float literals, so they should be floats.

The other files need the same substitutions. The default feature bar's tier update, the round summary's wait timer, its Math.Min tier cap and its fill-to-full call, and the progress view's bar values and RotateObjectAction duration all switch to the constants. Since this is a pure refactor, a test should pin that the values are unchanged: divisor 1.7, clasp 400, max progress 100, arrow 600, tier cap 5, summary delay 1300. If tests drive the flows, a tier above 5 should still animate to 5 while TierNumber keeps the uncapped value.